In the invitation-code test, the inviter's player ID is held in a variable named just `b`, which makes the final equality assertion hard to read. Give it a descriptive name so the test clearly states its intent. Behaviour stays the same.

The test `An_invitation_code_registers_its_inviter` creates a user "inviter" and stores `DRDataUserManager.PlayerID` in a local called `b`. It then reads the invite code, starts as "invited", and posts the code through `DRPostUserInviteRegistNetworkCtrl`. Finally it asserts that the returned `DRDataPlayer`'s `ID` equals `b` and that `Users.Player.InviteFlag` is set. The logic is fine. The problem is only the name: `b` says nothing, so a reader has to trace back to learn that the assertion compares against the inviter's ID.

I'll rename the local to `inviterId` and update its single use in `Assert.Equal`. There is a local `DRDataPlayer inviter` in the same method, so `inviter` itself is taken. `inviterId` avoids the clash and reads naturally next to `inviter.ID`. No other code refers to this local, so nothing else needs to change. The test keeps pinning down the same things: the returned inviter's ID matches the creating user, and the invite flag ends up set.